Chapter handling misbehaves in several ways. The current value is read as zero even when a token is available. A refresh step reports failure even after it completes. Re-caching an already cached model throws a duplicate-key error. Chapters should load, report success and cache objects reliably.

Today the value lookup checks `curToken` to decide whether to fall back to zero. That field is probably empty or stale at this point, while the `GetToken` accessor is probably the source the rest of the code trusts, so a valid token is ignored and `curValue` becomes 0. I will test `GetToken` instead. The method that ends with `RefreshObj(curModelID)` then returns false unconditionally. Reaching that line means the work succeeded, so callers are told the wrong thing. It should return true. I still need to check that no caller relied on the old false.

In the instantiation path, `SetCacheObjDic[GetCurChapterID].Add(modelID, instantiateC)` throws if the same model is instantiated twice for a chapter. I could guard with `ContainsKey` first, but `TryAdd` does the same in one call. It keeps the first cached object and skips the new one. A new duplicate `instantiateC` may then be left outside the cache, and I should see whether it needs cleanup. Tests should cover three things: a non-empty token producing a non-zero value, the refresh method returning true, and instantiating the same `modelID` twice without an exception.